When meeting minutes are saved, the comments attached to them are processed first, and that happens whether or not the minutes themselves are written. The result of the comment step is also ignored. Comments should be handled only as part of the save, and the save should count as successful only if both the minutes and their comments go through.

Right now the save routine calls ManageMinutesComments(oManageCommentMinute) unconditionally, right after reading the existing DESCRIPTION into sMinuteDesc. Its return value is discarded. It runs even when oSQLStmts is empty and even if the later oDBManager.ExecuteSQL(oSQLStmts) fails. So comments can change while the minutes do not, and eReturnCode can end up as Success even though the comment step failed.

I'll move the call into the same condition that sets eReturnCode to Success. The condition will be ExecuteSQL returning Success and, chained with &&, ManageMinutesComments returning Success. Short-circuiting means comments are touched only after the minutes SQL succeeds and only when there are statements to run. One consequence is that with no SQL statements, comments are no longer managed at all; I should check whether that case matters to callers. This gives no rollback: if the comments fail after the SQL commits, the minutes stay written but the routine no longer reports success. I also need to confirm that ManageMinutesComments actually returns a CEnumerator.ReturnCode. Tests should cover three cases: the SQL fails and comments stay untouched; the SQL succeeds but the comment step fails, so the result is not Success; and both succeed.